In the texture browser, clicking a thumbnail picture or its caption does nothing. Clicks select a texture only when they land on the bare list panel between the boxes, and double-clicking a thumbnail does not pick the texture and close the browser. A user has to aim for the gaps, which is unusable. A press on a picture or caption should select that texture, and a double-click on one should choose it and close the dialog.

Right now the texture list builds a PictureBox and a Label for each texture and sets both to Enabled = false, with a comment saying selection works from coordinates through GetSelected. The list's own mouse handling does work out which texture sits under a point. Disabled child controls still cover their area, though, so a press on them probably never reaches the panel's handler.

Re-enabling the boxes by itself would not help, because the click would then go to the box and not to the list. So I am attaching MouseDown and DoubleClick handlers to every picture and label. These call the list's OnMouseDown and OnDoubleClick. The mouse position arrives in the box's own coordinates, so I add Box.Left and Box.Top to turn it into list coordinates before GetSelected runs. I keep the existing coordinate path rather than writing a second selection path for each box that remembers its texture. Any later change to hit-testing or highlighting then stays in one place. The double-click needs no translation. The existing double-click handling should already pick the current selection and hide the form.

In the test I build a textured engine, open frmBrowseTextures, build the tree and select the first WAD node. I then copy out the list's four controls: picture and caption for "a", then picture and caption for "b". A headless test cannot click for real, so I call the protected OnMouseDown and OnDoubleClick through reflection. I check that a press on "b"'s picture selects tB. I check that a press on "a"'s caption followed by a double-click selects Texture(0, 0), sets bNewTexSelected and hides the form.